The trial service in the common services namespace no longer matches the shared enum definitions, and the project won't build. It still uses enum member names that the current AppPurchaseLevelEnum and TrialStateEnum no longer define, such as ProDevice, Active, NotStarted, Offered and None. The same kind of mismatch shows up across the solution: the marketplace purchase-level code, the menu-item string helper and the marketing campaign definitions. I want the service to compile against the enums as they are defined now, with the same intended behaviour, so that the rest of the solution can build and ship.

Right now the service's product-state logic refers to enum members that don't exist under those names any more. It checks the Pro levels by comparing against AppPurchaseLevelEnum.ProDevice and ProFamily. It sets a product's TrialState to Active or Offered, and it tests for NotStarted. When it can't determine an active level, it returns AppPurchaseLevelEnum.None. Because the enums now use IAPPro, Running, Allowed and Unknown, every one of these references fails to compile. This is a naming mismatch, not a logic error, so I'll map each stale name to its current counterpart and leave the control flow alone.

For each case I need the right counterpart. The Pro-level check becomes IAPPro or ProFamily. The marketplace code treats IAPPro as the level that ProFamily implies, which supports this pairing. Active in the trial state becomes Running. NotStarted, which the code's own comment describes as "never been tried", becomes Unknown. Offered becomes Allowed. The empty purchase level becomes AppPurchaseLevelEnum.Unknown, which is the value the marketplace code now uses as its starting and "nothing found" value. I could add aliases to the enums instead, but that would leave two names for each value and make flag arithmetic with EnumFlagHelpers harder to follow. Using the defined names directly is cleaner. I'll keep the surrounding comments and comparisons as they are.

Other parts of the solution need matching updates. The marketplace service has to use Unknown, Purchased, ProFamily and IAPPro. The menu-item helper switches to the shorter ValidMenuItems names and becomes an extension method. The campaign definitions use the current ButtonTypeEnum members. Tests should check the following: a product at the IAPPro or ProFamily level ends up with IsTrialAllowed set, a product with no prior record ends in Allowed rather than Unknown, starting a trial sets Running, and a user with no account data gets AppPurchaseLevelEnum.Unknown back.